The coupon-generation test, which checks that generating ten coupons makes ten serial numbers with their coupons and completes the generation, is still skipped while it waits on part 021's schema. Part 021's product, unit-of-measurement and LOB tables are now expected to exist, so the test should run and guard this flow.

The test Generating_ten_coupons_makes_ten_serial_numbers_and_their_coupons_and_completes_the_generation carries a Skip reason. It says the item read (021 GetItemAsync) joins galmeliotransact_products, galmeliotransact_unitofmeasurement and galmeliocmn_lobs, and that those tables come from part 021's schema. With that schema now expected in place, the simplest fix is to drop the Skip and leave a plain [Fact]. Rewriting the test to avoid the item read would stop it covering the real path. I still need to confirm that HostFixture's database actually builds 021's tables, because if it does not, the test will fail on the join rather than be skipped.

Re-enabling the test brings in the shared staging helper CouponsTests.StageAsync, which the test uses to stage "Open". That helper currently inserts refstatusid straight into unibase_stages. It needs to keep that value only on unibase_stagestatus and insert the stage with just the stagestatusid, and its doc comment should describe the ref status as the stage's kind. That probably matches the current unibase_stages shape, but I should check. Once enabled, the test should confirm that exactly ten serial numbers and ten coupons exist and that the generation reaches its completed stage.